In PvP matches, a remote character's received movement can fail when the per-frame update runs before any movement handler has been assigned. The stop-lerp to idle transition can also start its fixed-speed move with stale elapsed time, so it jumps or finishes early. Movement should be applied smoothly and without errors in both cases.

Right now the per-frame update in ComBSPvPRecvMoveAdv calls m_UpdateFunc without checking it. If the component updates before any move packet has set that delegate, it throws, and the STOP_LERP distance check after it never runs that frame. I'll put a null check around the call and leave the STOP_LERP handling after it as it is, so the idle-distance logic still runs when there is no delegate. The other choice is to set a no-op delegate at init. The null check is more local and also holds up if the delegate is cleared somewhere else.

There is a second problem in the branch that switches to the GENERAL sync type and sets m_UpdateFunc to UpdateFixedSpeed. It resets m_From, m_To and the damping but not m_ElaspedTime. UpdateFixedSpeed probably drives its interpolation from that elapsed time, so a leftover value makes the lerp start partway or jump. I'll reset it to zero alongside m_From and m_To. A test should cover two things: an update with no delegate set must not throw, and the fixed-speed move must start from the current position after a stop-lerp switch.